On OSX, quitting the game should keep the player's best score and report the scores to Game Center. It should also remember whether sound was switched off, so the next launch starts with the same sound setting. Today the test only checks these things on pause, not on quit, and it never checks sound.

The test `BestScoreIsKeptAndReportedToGameCenterOnOSX` opens the OSX menu and plays briefly. It sets `GameMain.mainScore` to 120 and `Menu.allScoreGameCenter` to 300, then sends `OnApplicationPause` to all objects. It checks that `Menu.bestScore` is 120 and that both Game Center scores were logged, then reloads with `keepSave: true` to see that the best score came back. That leaves out the quit path, and it never shows whether `Menu.soundGame` outlives a restart. A desktop player is much more likely to quit than to pause, so quit is the path worth covering. Whether the game code already saves on `OnApplicationQuit`, and whether it saves the sound flag, still needs checking.

I'll switch the message to `OnApplicationQuit` and set `Menu.soundGame` to false before sending it. After the score checks I'll set the flag back to true, the same way `bestScore` is reset to 0. I'll reload and assert it comes back false. The reset matters: without it, the test could pass on a stale static value even if nothing was loaded from the save. The test's name should also cover sound.